A staggered appear animation on a list skips items whose GameObjects are inactive at the moment the list is shown. Those items never take part in the stagger, so they pop in wrongly or not at all. Every UIAppear child, active or not, should be included when the list shows or hides.

Right now Awake caches m_appearUI through GetComponentsInChildren<UIAppear>() with no includeInactive argument. ShowUI and the other show/hide path (around line 92) fill the array lazily with the same call, but only when it is null or empty. Unity's default overload skips inactive objects, so any child that is disabled when the array gets built is dropped for good. The array is only rebuilt when it is empty, which means items that become active later are never picked up.

I'll pass true in both lazy lookups so inactive children are found as well. In Awake I'll keep the default call but guard it with the same null-or-empty check. The reason is that ShowUI may run on the component before its Awake does, for example when the object is inactive at first. Without the guard, Awake would overwrite the fuller list with an active-only one. A test should show a list with some children disabled and check that every UIAppear in it is animated. It should also call ShowUI before the object is first activated and check that the cache stays complete afterwards.